The auto-sizing combo box that the Revit toolbox dialogs use (the TJ drawing form, the balcony form) belongs to the toolbox namespace. Other add-ins need the same control too. It should be shared from the common library so every tool uses one implementation.

Right now the designer code for the TJ form builds cmbTJBottomLevel, cmbTJTopLevel and cmbFloorType as JALNENIA.BIM.RevitToolBox.AutoSizeComboBox. The balcony form's designer does the same for cmbFloor and cmbWall. It also uses the RevitToolBox AutoSizeMode enum, for example AutoSizeMode.Current. The control now lives in RevitCommonLib, so these fully qualified names need to point at JALNENIA.BIM.RevitCommonLib.AutoSizeComboBox and RevitCommonLib.AutoSizeMode. Designer files use full qualification, so a using directive won't fix them.

The field declarations further down each designer file probably use the old type as well, and they need updating too. I also have to check that the project references the common library and that no leftover copy in the toolbox namespace makes the name ambiguous. Alongside this, helper types that other code depends on, such as ArcCollect, CreasePoint and SegmentLink, are being filled in so the project compiles. The check is that the project builds and that both forms open in the designer with the combo boxes still sizing their dropdowns.